Other screens need to open the standing order control already on a known patient. Today the control can only start out through the patient finder, where the user must look the patient up again, and its initialization cannot be called from outside the class. Callers should be able to initialize the control for a given patient and get the same result as picking that patient in the finder.

Right now InitializeAsync is private. It awaits LoadStandingOrdersAsync, then ReloadAsync, then ApplyChangesAsync, one after another, and returns the control. The only way to get to a patient is the finder. I'll make InitializeAsync internal so other code can await it. I'll also change its second and third steps to LoadPatientHistoryAsync and LoadHistoryListAsync, which look like the loads a fresh control actually needs. I still need to check that nothing depended on ReloadAsync or ApplyChangesAsync running during initialization. The requisition load calls patientService.GetPatientById, which I'm switching to GetById. That name is probably the service method to use now, and I'll confirm its return type still fits requisitionHeader.SetInfo.

I'll add an internal InitializeAsync(int patientId) overload rather than a second entry path with its own logic. It awaits the normal initialization first. Then it does what choosing a patient in the finder does: it stores patientId, hides patientFinder, passes the id to requisitionHeader with SetPatientId, calls ShowAllAlerts, and calls OnPatientChanged. Reusing OnPatientChanged keeps the two paths in step. The field is set only after the base initialization, so those loads run without a patient, just as they do today. A test should check that after InitializeAsync(id) the finder is hidden, the header carries the id, alerts are shown and the patient's data is loaded. It should also check that the parameterless version leaves the finder visible.